In the forgot-password command of the technicians' view model, the local service variable is just called `user`. Next to `usuario`, that reads like a user object rather than a service. The CanExecute lambda also has redundant parentheses. Tidy both for readability without changing behaviour.

The command's execute body disables the view and shows loading. It logs the analytics event, builds a `UserServices` instance and awaits `Forgot(usuario)`. It then shows the returned message in an alert and restores the flags. The instance is named `user`, which clashes with the `usuario` string right beside it and hides that this is a service. Renaming it to `userSvc` makes its role plain. Since the variable is local to the lambda, only its two uses inside it change. The CanExecute predicate wraps `!string.IsNullOrEmpty(usuario)` in an extra pair of parentheses, and I drop them.

Neither edit changes behaviour. The same call is made with the same argument, and the predicate still returns true only when `usuario` is non-empty. The surrounding try/catch stays as it is. No test should need updating. If one exists, it should still confirm that the command is disabled for an empty username and calls `Forgot` otherwise.